Several identifiers in the joint code are misspelled, and the mistakes spread across the codebase. The finger joint's consistency flag and its constructor parameter are spelled "Consitance"/"Consistance". The virtual manifold-map factory method on the finger joint is "Bae" instead of "Base". The cross-section factory methods spell "Butt" as "But", and the simplified mitered map is "Matered". These names make the code harder to search and read, and subclasses and callers keep copying the typos. Every one should be spelled correctly throughout the project. Behaviour must not change, and everything must still compile.

In FingerJoint, the consistency option is stored in a field named _keepConsitance and received as keepConsistance. Create passes the field into a new instance. The render path checks it to skip coplanar layers: if the flag is set and path.IsCoplanar > -1, the layer may be skipped. The manifold hook is CreateManifoldBaeMap, and its non-manifold sibling is CreateNonManifoldBaseMap. Both forward to CrossSectionFactory.CreateButJointManifoldMap and CreateButJointMap. None of this is wrong at runtime. The problem is purely naming, but these names are internal API that subclasses override and other joints call, so the typos have propagated.

I will rename the identifiers in place rather than add correctly spelled aliases that forward to the old names. Aliases would leave two names for one thing, and overrides of the virtual CreateManifoldBaeMap would silently bind to the wrong one if someone overrode the new name while the base still called the old one. The members are internal, apart from the public constructors whose parameter names change. So a direct rename is contained within the assembly. The one place external callers could notice is named arguments to the public constructors, such as keepConsistance:. That still needs a look, but positional calls are unaffected.

The rename has to land everywhere at once or the build breaks. OrthogonalFingerJoint overrides CreateManifoldBaeMap and reads _keepConsitance in its Create. If its override kept the old name while the base renamed, the override keyword would fail to compile, which at least catches it. The other finger-based joint calls CreateManifoldBaeMap and CreateButJointMap and also has an otherFittinDirection parameter worth fixing. The custom-profile joint calls CreateButJointManifoldMap and has a jointCoplanarParts parameter and doc tag that should read joinCoplanarParts. The plain butt joint calls both factory methods. In the factory I also fix CreateSimplifiedMateredMap, and its callers need updating too. I will search the whole project for "ButJoint", "Bae", "Consit" and "Matered" to catch files I haven't opened.

No behaviour changes, so the main check is that the project compiles and that no override lost its binding. Existing tests for finger and butt joints should pass unchanged. If there is any reflection- or serialization-based access to these field or parameter names, such as persisted component settings keyed by member name, I need to confirm it. A useful regression test is constructing a FingerJoint with keepConsistency true and calling Create. The test should check that the copy still carries the flag, since that is the value threaded through the renamed field.